The Pico SDK subsystem no longer matches the toolchain setup context that the CMake configuration builder hands to subsystems. It still uses older member names for the cache-variable list, the environment list and the binary directory, so it cannot feed its settings into configuration. I want it to put everything on the context's current lists, and to take the binary directory from the context's settings: SDK path, compilers, found-flags, board, Wi-Fi values, frameworks file and the PATH extension. Until then, Pico projects cannot be configured with the right SDK, toolchain or board.

The Pico subsystem's setup code builds CMake input for a project. If a software file is used, it first removes any CMAKE_MAKE_PROGRAM entry and then fills the SDK reference from that file. If not, it adds the SDK directory under SdkPathVariable, the GCC and G++ compilers, a static-library try-compile type, and forced ELF2UF2_FOUND and Pioasm_FOUND values. After either branch it may extend PATH, add PICO_DEOPTIMIZED_DEBUG, write a frameworks file, and pass PICO_BOARD, WIFI_SSID and WIFI_PASSWORD when those are set. All of this goes through context.CMakeSettings, context.EnvironmentVariables, and a member named context.f for the binary directory. The short name f is unclear.

The builder now creates a ToolchainSetupContext with CacheVariables, RuntimeVariables and Settings, among other members. It passes that context to the subsystem through ICMakeBuildSubsystemCallback.AddCMakeSettings, where it used to call the ExtensionHooks method. The Pico code was written against the old names, so it no longer lines up with the object it receives. That is the whole problem. The logic itself is fine, and only the names it reaches through are stale.

One option is to add CMakeSettings and EnvironmentVariables as alias properties on the context so the Pico code stays as it is. I would rather not. It would leave two names for each list, and the next subsystem author would have to guess which one the builder reads. I will point every access at the names the builder fills: CacheVariables for everything that was a CMake setting, RuntimeVariables for PATH, and Settings.BinaryDirectory for the frameworks path. The builder assigns AllEnv and RuntimeEnv to those two lists, so what the subsystem adds reaches the configuration the builder produces.

A few details need care. The removal of CMAKE_MAKE_PROGRAM must act on the same list the software file later fills, or a stale make program survives next to the new one. After the rename both use CacheVariables. PATH has ";%PATH%" appended and belongs in the runtime environment, not the CMake cache, so it must go to RuntimeVariables and not be merged with the others. The frameworks file has two paths. It is written under ProjectSaveDirectory, but CMake gets the path under the binary directory, and that split has to stay. Only the binary-directory half switches to Settings.BinaryDirectory. The conditions stay as they are. PICO_BOARD, WIFI_SSID and WIFI_PASSWORD are still added only when IsNonTrivial holds, so SDK defaults still apply otherwise.

Other places probably need a look too. Any other subsystem that implemented the old hook or used the old member names has to move as well. So does the Pico class's own hook method, so that it matches AddCMakeSettings and, if it populates debug entries, PopulateDebugEntries. I also need to check that the project's Toolchain is still reachable as context.Project.Toolchain on the new context. Everything else the code touches stays the same: LoadConfiguredMcu, PopulateFrameworksFile and the software-file path.

For tests, I would configure a Pico project without a software file and with a board, SSID and password set. The test should check that CacheVariables holds the SDK path, both compiler paths with forward slashes, CMAKE_TRY_COMPILE_TARGET_TYPE, both found-flags and the three board and Wi-Fi values. It should also check that PATH appears only in RuntimeVariables. A second case with a software file should show exactly one CMAKE_MAKE_PROGRAM. A third, with frameworks referenced, should show DRAVIDOR_FRAMEWORKS_FILE pointing under Settings.BinaryDirectory.